In the setup dialog, a stream whose saved connector is not installed loses it. Pressing OK overwrites its Guid with whatever the empty connector list gives. Free text typed into the resolution box makes OK fail on conversion. OK should keep the uninstalled connector, keep the stored resolution when the text is not a number, and still close normally.

When the dialog writes a stream's settings back, it copies `Connector` into `settings.Connector.Guid` unconditionally. If the saved Guid matches no installed connector, `lstConnector` has no selected item, and that Guid gets replaced. The resolution is written with `Convert.ToInt32(lstResolution.Text)`, which throws on text like "abc". That text can be saved when the user switches streams with `lstCurrent`, so a later OK fails. `btnConnectorSetup_Click` also runs with nothing chosen.

I'll only assign the Guid when `lstConnector.SelectedItem` is non-null, and use `int.TryParse` so text that is not a number leaves the stored resolution alone. I'm not rejecting the text or clamping it, because the combo deliberately accepts typed values. The setup button returns early when no connector is selected, since an uninstalled connector has no setup. The test sets a random Guid on stream 0 and opens setup. It checks that the connector text is empty, clicks connector setup, types "abc" as stream 1's resolution, switches back and presses OK. It then asserts the result is OK, the missing Guid survives, and stream 1's resolution stays 200.